The read-only login test proves the reader login cannot insert or create databases, but nothing yet checks that the rights check on a connection string agrees. The program relies on that check to warn users about missing rights on a database or on the server, so its answers for both service logins should be pinned down by a test.

The existing test creates TestDataReadOnly and confirms the reader login can see it. It also shows that an INSERT into Users and a CREATE DATABASE both throw MySqlException for that login. CheckRightSQL is the rights check that has to say the same thing without trying the statements. It queries information_schema.USER_PRIVILEGES and SCHEMA_PRIVILEGES for the grantee. In database mode it fills MissingReadSQL and MissingWriteSQL, and in server mode it fills MissingRightsOnServer, as comma-separated names in the fixed order SELECT, then INSERT, UPDATE, DELETE, then CREATE, DROP. It leaves the other texts empty.

I extend this test instead of writing a new one, because the database and both logins are already set up here. For the reader on the database, I expect no missing read right and "INSERT, UPDATE, DELETE" missing for writes. On the server the reader lacks "CREATE, DROP". For the writer, both the write check on the database and the server check should come back empty. Pinning the exact strings also pins the separator and the order. The asserts must run before TestServer.Drop removes the database.